The column section of the generated screen sheet is filled from the wrong cells. Column G should hold each table column's serial number, but it is not read from the row where the serial placeholder sits. Column F gets a value from a meaningless address instead of that column's primary header. Also, in the earlier section, a domain value can overwrite a row that already holds a label. The sheet needs correct, non-overlapping rows.

In the table-column loop, `strText` is read from `plcSC.Chr() + lytDet.GetTopPrimaryRow()`, the primary header row, instead of the serial row. Column F is then written from `lytDet.GetLeftPrimaryCol() + plcSC`. That joins a column letter with a numeric column index, so it points at some unrelated cell. `lnk` is also whatever was left over from earlier logic, not the serial placeholder. I will set `lnk` to the top placeholder whose `PlaceholderId` is "#SERIAL#" and read G's text from `lnk.StartRow` for each column. F then takes the column's own value in the top primary row, so each row pairs a header with its serial. If the layout has no serial placeholder, `lnk` is null and nothing is written for that column. That is probably the intended behaviour, but the initial value of `strText` still needs a look to confirm it.

In the domain section, when a label was written for the row (`lbl != null`), the D/E pair goes to the same `plcRow` and collides with it. I will advance `plcRow` first in that case only. Tests should cover: a layout with and without a label, checking that D/E land on a fresh row; F/G matching the primary header and serial-row cell for each table column; and the case with no serial placeholder.